The scene dump in GameHost lists each tk2d sprite's path, position and current sprite name, but it doesn't say which animation is playing. When debugging animated objects, I need each animated sprite's line to also name its currently playing clip. Sprites that are not animating should be listed as they are today.

Right now the dump loop builds a line for each transform that has a sprite. The line holds the path, the position rounded to whole numbers, and sprite.spriteName. A single frame name says little about state, because several clips can share frames. Knowing the active clip tells me whether an object is idling, attacking and so on. The animator sits beside the sprite on the same transform, so I can look up tk2dSpriteAnimator with t.GetComponent and add a clip suffix after the sprite name. I keep it on the same line rather than writing a separate animator line, so each object stays on one line and existing readers of the format only see extra text.

There are edge cases. Many sprites have no animator, so a null check is needed. An animator that is not Playing may still hold a stale CurrentClip, or none at all, so I only read CurrentClip.name when Playing is true. A test should check both outputs: a playing animator adds " (clip name)", and a missing or stopped one leaves the line unchanged.